When a device echoes a command back but never sends an actual reply, the receive loop keeps polling indefinitely, because a timed-out pass still counts as "only echo seen." Receiving should give up once a pass times out and return an empty string. That way callers are not stuck waiting on a silent device.

The loop calls receiveProcessor.Receive repeatedly, appending to the same inputBuffer so echo stripping sees everything received since the command went out. It continues while receivedData is empty and someEcho is true, or while ReceiveProcessStatus is Unknown. The echo branch never looks at the status. So once any echo has arrived and nothing else follows, every pass times out and the loop runs again with no way out. The existing comment says a timeout with no echo ends the loop, but a timeout after echo does not.

I am adding a third condition to the echo branch, requiring the status to be something other than TimeoutElapsed. Because && binds tighter than ||, this restricts only the echo-only case and leaves the Unknown branch untouched. I am not folding the timeout check into the Unknown branch, since that branch already stops once the status becomes TimeoutElapsed.

After this, a timeout after echo-only data returns an empty receivedData. I also need to update the comment. A test should cover echo followed by silence ending with an empty result, and echo followed by a real reply still returning that reply.